The outbound (出库) document window cannot print the current document. Users need to print a loaded outbound slip with its header details and line items, and once it has printed, the document should be recorded as printed and the view refreshed to show that.

Right now the outbound window already has ReportList_FetchRecordChuKu, which feeds report rows from whatever the last chaxunZhangDanHao call loaded. Nothing triggers a print, though. I'm adding a print button handler that reads the document number from txtDanJuBianHaoChuKu and checks with readZhangDanHaoChuKu that the document exists. If it doesn't, the handler shows "单据不存在，不能打印" and stops. Otherwise it hands the report to the shared DaYinBaoBiao.dayin helper, using typeof(ProductAllChuKu) and the header parameters built by DaYinBaoBiao.chuKuCanShu from the date, customer, phone, warehouse, handler, total, payment method and remark fields.

I'm following the inbound window's pattern: pass the fetch callback, then a completion delegate that marks the document printed via gengxindayinfouChuKu and reloads it with chaxunZhangDanHao. Unlike inbound, I'm not requiring approval before printing, since that requirement is only stated for inbound. The fetch callback depends on rows already loaded. Reloading in the completion delegate keeps the view current, but I still need to confirm that the loaded rows match the document number typed. A test should check that a missing document is rejected and that the printed flag is set only after printing completes.